The form tests each have to create a WPF application before running panel items, because the panels' session check looks through that application's windows. The panels should work under WinForms alone, so tests should not need this setup or the reflection that clears it again.

Today several tests check whether System.Windows.Application.Current is Nothing and, if so, build a new WPF Application. The comment says this copies what the program's start does, so that the panels' session check has a window list to look through. One helper, RunItem, does the same through reflection on PresentationFramework and then clears Current afterward so later tests run without one. This is fragile. A WPF Application can be created only once per AppDomain, and keeping the tests isolated depends on a private setter.

The lasting fix is probably in the session check itself, elsewhere in the project: it should stop depending on a WPF application existing. Once that holds, this test setup is dead weight and I drop it everywhere: in this file's two tests, in the WIP issuing test, in two other form tests, and in the RunItem helper together with its cleanup call. The UserSessionID reset stays. The tests then pin down that panel items open and the session check passes with no WPF application present.